Fireballs are drawn wrongly. When several enemy draw flags are on, each fireball is drawn once per enabled flag, and when no flag is on, it is not drawn at all, even though it is in flight and can still hit. Separately, the per-enemy store lists keep every cleared fireball forever and grow without limit. Each live fireball should appear exactly once, and cleared fireballs should be released everywhere.

Right now the draw loop over `projectiles` calls `projectile.Draw(window)` inside each of the four `shouldDrawProjectiles` branches. The number of times a fireball is drawn therefore depends on how many flags are set: zero times if none is set, up to four if all are. Visibility should not depend on the flags, because any fireball in `projectiles` can still hit. I'm moving the single `Draw` call to the top of the loop body. The flags then only decide which hitboxes get drawn, and the hitboxes still appear only while some fireball exists. I'm updating the comment so it describes this.

For cleanup, the removal path triggered once `ClearDelayTimer >= 10` takes the fireball out of `projectiles` but leaves it in `storeAllProjectiles1` through `storeAllProjectiles4`. I remove it from all four there. Calling `Remove` on a list that doesn't contain the fireball is a harmless no-op, so I don't need to know which enemy owns it. Tests should check that each live fireball gets exactly one draw call under every flag combination, and that the store lists shrink once fireballs are cleared.